The stall UI panels name their events inconsistently: some use nested enum members, others flat constants, and names like "check ticket" or "select ticket" don't say what actually happens. Event names should be consistent across the stall panels and describe the resulting action.

This panel subscribes to four events on StallCreateMenuPanel. It hides on EVENT_HIDE_PANEL, on EVENT_CHECK_TICKET and on its own EVENT_SELECT, and it shows on EVENT_SELECT_TICKET. StallCreateMenuPanel is getting names that state the outcome: a plain hide, opening the ticket panel, and opening the assign-name panel. The old names won't resolve any more, so every subscriber has to move with it. Keeping the old names as aliases would avoid touching callers, but it would leave two names for each event, which is the confusion this is meant to remove. I'm changing the names only. Each handler keeps the same body, so each panel should still show or hide on the same user actions as before.

The same renaming reaches beyond this file. A sibling stall panel listens to the same create-menu hide and assign-name events. The stall views listen to StallMenuPanel's hide event. The stall system extension uses the old nested enums on many panels, including the ticket list, ticket, assign-name, item, chat and owner panels. All of these need updating, and any remaining subscribers elsewhere still need a look. A test should check that choosing a ticket from the create menu still opens this panel, and that hiding the menu or moving on to name assignment still closes it. That confirms the new names dispatch the same events the old ones did.